When sheets are exported into PostgreSQL, each cell's insert parameter gets its database type worked out from the runtime value. Empty cells fall back to an untyped DBNull. Every value should go in explicitly as text, with empty cells stored as real SQL NULLs, so the export behaves predictably.

For each sheet, the export builds the column list from the union of row keys. It recreates the table with every column as text, then inserts each row through positional parameters $1, $2 and so on. Each parameter is a plain NpgsqlParameter whose Value is the cell's ToString() result cast to object, or DBNull.Value when the cell is null. So the parameter's type is inferred from whatever object arrives, and the null case carries no declared type at all. It works only because Postgres happens to resolve it against the text column.

I'll switch to NpgsqlParameter<string> and set TypedValue straight from row[c]?.ToString(). The table is all text anyway, so declaring string matches the schema exactly. A null TypedValue is probably written as SQL NULL without the DBNull juggling, which also drops the cast and the ?? fallback. I'll also tidy the columns declaration to var. The existing test already checks the rows via string_agg over each table, and it should keep pinning the exact text values. Ideally it would also cover a cell that is null, to confirm it lands as NULL rather than an empty string.